The application slowly leaks GDI objects while it runs. The custom text box creates fonts, brushes, pens and a Graphics object every time it paints and never releases some of them. Other painted controls and dialogs in the project do the same. Repainting, typing and showing error tips make the handle count climb until drawing can fail. Every paint path should free whatever it creates, on each branch, without changing how anything looks.

In this control, the error-tip branch of the paint handler builds a font, l_ErrTipFont, and a brush, _ErrTipColorBrush, to measure and draw the error count, then leaves them behind. The outline code does the same: it passes a new Pen straight into DrawRoundRectangle or DrawLine on every paint. In the native paint handling for the empty-text tips, pen.Dispose sits inside an inner block, so any path that skips that block leaks the pen. The Graphics g made there is never disposed before WinApi.ReleaseDC; it is probably wrapped around hdc. None of these are cached, so each repaint leaks handles.

I want each object freed where its drawing ends, not promoted to a field, so the drawing code keeps its current shape. For the short-lived outline pens a using block fits. In the error-tip branch I dispose the font and brush after they are last used. In the native paint handler I move pen.Dispose out of the inner block so it runs on every path, and I dispose g before ReleaseDC, because the Graphics should be released before the DC it draws on. The same cleanup is needed in the progress bar, the scroll bar (which also draws through CreateGraphics and should use e.Graphics) and the dialogs that draw the shadow bitmap and the mode tip. A test should repaint the box many times, with and without an error count and with the empty text showing, and check that the GDI object count stays flat.